At startup the home screen sometimes never appears. When the screen-placement branch in Main is not taken, the program just exits. When anything throws during startup, it also ends silently, leaving only a debug log line. Users need to see the home screen in the default case, and to see the error when startup fails.

In Main, the form is configured and shown inside a single branch. That branch removes the border and sets Left and Top from screens[screenNumber].WorkingArea. It then switches the window to normal so the size is honoured, maximizes it and calls hs.ShowDialog(). There is no else, so when the condition is false, hs is created but never shown and Main simply returns. I'll add an else that calls hs.ShowDialog() without the placement. I could instead move one ShowDialog after the if, but an explicit else keeps the multi-screen branch untouched and makes the two paths obvious.

The outer catch only writes ex.Message through log.Debug, inside its own guarded block. A bad screenNumber, which indexes Screen.AllScreens directly, therefore kills the program with no visible sign. I'll add a MessageBox with ex.Message, titled "pDoc Pro Client" with the Hand icon, placed after the logging so it appears whatever the log level. I'll also update the comment about screenNumber to match. Tests should check two things: the form shows when the placement branch is skipped, and an out-of-range screen index produces a message box instead of a silent exit.